When a system that hosts an ACT task is duplicated in the project schematic, the new cell should be a real copy of the original: its own container, carrying the same transfer data values (for example the Numbers entered on the producer). Today that is not reliably the case, and the duplicate either has no independent transfer data or does not keep the original's values. Users expect duplicating a system to give them an identical, independent starting point, so this needs fixing and covering with a test.

The existing tests drive ACT commands through a pipeline runner and check things like which transfer types a consumer accepts. Nothing pins down what happens when the schematic duplicates a system. The schematic's duplicate hands the task's duplicate command a name, the source container, the new system's properties, an upstream container map, and an output slot for the created container. The ACT side probably has to honour that contract. It should create a fresh container and carry over the transfer data entity with its values, instead of leaving the copy empty or pointing back at the original's data.

I'd rather exercise ACT.DuplicateComponent directly than go through the whole schematic duplicate. The argument dictionary is built the way the schematic would build it. Name is "ProducerCopy", Container is the system's first contained container, AllSystemProperties is the system's properties, and UpstreamContainerMap starts empty because nothing upstream was copied. That isolates the task's part. To find the system, the test needs the ProjectSystem namespace and a query through the schematic's static container for the single SystemEntity. The command implementation itself, probably in another file, still needs a look to make sure it copies transfer data values and not just structure.

The test first sets Numbers to "4,5" through ACT.SetTransferDataValue. After duplicating, it fetches the transfer data for the created container with ACT.GetTransferData. It asserts that the transfer data lives in a different container from the original, which is the independence check. It then asserts that the Numbers value read back with ACT.GetTransferDataValue is still "4,5". Comparing the value through Convert.ToString avoids depending on how the value is stored internally.